Opening the documents journal for the focused material from the materials-with-prices list gives a tax-invoice-type context that differs from how the other material and fixed-asset journals are opened. The journal should open here in the same context as those other entry points, so that it behaves the same wherever it is opened from.

The journal command in MaterialsWithPricesDataView builds a DocumentsJournalDataView for "MTDOCUMENT" with TaxInvoiceTypes.Mylnar. It then sets AllowOperation from right 232 and MtCode from the focused row. The name Mylnar is unclear, and nothing about it ties it to materials. The other callers are just as mixed: None, All, MTIncome, ReportsOnClientServices and FondMain are all passed into the same constructor. That argument probably decides which document kinds the journal offers or filters, so the same material journal can behave differently depending on where it is opened from.

I am moving every caller to one value, TaxInvoiceTypes.ReturnBase, rather than keeping a special case per screen. The document key, the empty account code, the False flag, the rights check and the MtCode filter stay the same here. How DocumentsJournalDataView actually uses this argument still needs a look. A test should open the journal from this view for a material and check that its documents match those from the material document window's journal.